The source-population name check fails when the owning object has no population assigned. Other name checks already handle this case, but this one does not. It should report a clear validation error instead, so users see what is missing rather than getting a crash or a confusing result.

ValidSourcePopulation reads this.ParentObj.Population into pop. It then branches on sourcePopulation, first checking for an empty string. Its own summary admits that, unlike the sibling name checks, it never tests pop for null before using it. When no population is assigned, the later branches dereference pop, probably while looking up the named population. That turns what should be a validation message into an exception.

I'll make the null-population test the first branch, so it wins over the empty-name case. It sets an Error on the MethodResult using the existing base_message format, with text saying the name must be validated against a population and none is specified. This keeps the message shape consistent with the other failures here. The empty-name and later checks then move into else branches, unchanged. I'll also rewrite the summary so it no longer describes the missing null check. Tests should cover a null population with an empty name and with a non-empty name, expecting an Error in both. They should also confirm that the existing empty-name error still appears when a population exists.